When the setup dialog reads a setting from a service configuration opened on a non-default file name, such as "_CALTETIASecService.exe.config", the value comes back wrong or missing. The value should come from the same file the caller opened, whatever that file is named.

GetConfigValue first checks the key on the configuration it is given with CheckConfigKey. It then reopens a configuration through GetCaltetiaSecServiceConfig, passing only config.FilePath, and reads the value from that. GetCaltetiaSecServiceConfig also accepts a file name as a second argument. Without it, the function probably falls back to the default service config name. So the key check runs against one file while the value is read from another. For a caller holding the underscore-prefixed file, the key passes the check but the lookup misses, and the exception path returns null.

The smallest fix is to keep the reopen and pass the file name as well, taken from configPath with Path.GetFileName. Reading straight from the given config object would also work, but the documented behaviour is to reopen from config.FilePath, so I keep that and fix the doc comment to say the value comes from the same file. I still need to check how GetCaltetiaSecServiceConfig combines its two arguments when the first is a full file path.

A test should pin down three cases. KioskUser read from the default "CALTETIASecService.exe.config" still returns its value. A missing Hostname returns null. Hostname read from a configuration opened on the underscore-prefixed file returns its value.